The word senses carousel currently renders each sense with a generic sense view. It should instead host the richer per-sense slide used by the word pages. Outside code also needs a way to ask the carousel to re-fit its height when slide content changes, so swiping never makes the page jump.

WordSensesCarousel is a RecyclerCarousel<WordSense, SenseView>. AdjustHeight is private and only runs from WhenShown after the data source is set. It gathers every SenseView descendant, takes the max ActualHeight (0 if none), then applies a floor of 300 and a running maximum so the carousel never shrinks. The slide type is changing to UI.Pages.WordSenseSlide. That means both the generic argument and the OfType filter in AdjustHeight must switch. If only the generic argument changed, the descendant search would find nothing, and the height would stick at the 300 floor.

I make AdjustHeight public so the slide, or its page, can trigger a re-measure after late content loads. Otherwise only the shown hook would run it. The grow-only rule and the reset in UpdateDataSource stay as they are. WordSenseSlide probably needs a constructor and binding compatible with RecyclerCarousel, and that still needs a look. A test should check that a taller slide appearing after a public AdjustHeight call raises the height, and that a shorter one does not lower it.